Several places that build database commands store the return value of each `Parameters.Add(...)` call in a local integer, such as `idx`, `arg1`, `idxTestCard` or `x1`. None of these locals is ever read afterwards. They produce "assigned but never used" compiler warnings and make the parameter-building blocks harder to scan. Readers may also wonder whether the parameter index matters somewhere. The wanted outcome is that these calls simply add their parameters, with the same names, values and order, so the warnings go away and the code states its intent plainly.

In this update routine, the command text ends with a WHERE clause on the record ID. After that, a series of `cmd.Parameters.Add(...)` calls builds `?ArtStockID`, `?DateIn`, `?DateOut`, `?TestCard`, `?Nr`, `?FatherLink` and `?Price`. Each result lands in a local (`idx`, `arg1`, `arg2`, `idxTestCard`, `arg3`, `idx2`, `arg4`), and none of them is referenced later in the lines I'm touching. `Add` probably returns the position of the new parameter in the collection, and nothing here needs that position. So the locals are dead stores. The only effect is compiler warnings and noise around code that already carries meaningful comments, like the -1 entry-date handling and the DateIn-plus-installedTime derivation.

The fix is to keep every `Add` call and drop the assignment. I considered discards (`_ = ...`), but a plain expression statement is clearer. One block elsewhere in the project already mixes in bare calls, so this form fits. Before dropping each local, I'll check the rest of the method to confirm none of them is read further down. If one were, it would have to stay. I must not reorder the calls or change any argument. In particular, `?DateOut` still derives from `pDateTimePicker2.Value` plus `installedTime` read from the row, and `?Nr`, `?FatherLink` and `?Price` still come from the stored row.

The same pattern appears in other command builders: the plan route and waypoint inserts, the purchase-invoice claim insert, and an update that takes its parameter names from `FormLanguage.FormTextOne`. I'll give those the same treatment. One of those files also stores an unused index from `dgv.Rows.Add()`, since it fetches the row by `Rows.Count - 1` anyway. I'll keep that one too, because the call itself must still run. One waypoint insert passes `i++` inside an `Add` argument. Keeping the call keeps the increment, which matters.

There is no behavioural change to test. The useful checks are that the build no longer reports those unused-variable warnings, and that saving a document line still writes the same DateIn, DateOut, TestCard, Nr, FatherLink and Price values as before.